The error-page tagging call for data validation errors casts a null to a list type just to pass "no custom indicators", and pulls in a namespace only for that. This clutters the analytics handler. Simplify the call so it reads plainly while sending exactly the same tag.

Right now the handler calls _facade.TagPage with ERREUR_DONNEES, a null explicitly cast to List<string>, and XitiConstants.XITI_PAGES_ERREURS_SUB_SITE_ID. The cast is the only reason the file imports System.Collections.Generic. The comment above the call already explains that the null means no custom indicators, so the cast adds no meaning for a reader. I plan to pass a bare null and drop the import. The comment stays accurate as written.

The risk is overload resolution. A cast like this is usually there to pick one TagPage overload over another. I still need to check the facade's TagPage overloads. If more than one accepts a string, a reference type and a sub-site id, a bare null either won't compile as ambiguous or binds to a different overload. Only one candidate may take a reference type in that middle position. No other file should need to change. A test against a mocked facade should confirm that the tag still goes out with ERREUR_DONNEES, null indicators and the error sub-site id.